Some of the shop tests reach their panels by calling UI handler methods directly instead of clicking the buttons a player would press. The summer package is opened through a method invoke on CharacterPanel. The redeem-code panel is opened through PopPackageLogic directly. Because of this, a broken or missing button would go unnoticed. The online redeem test also assumes the game is already past the tutorial with the daily award taken, and it never closes the failure popup. The tests should drive these flows through the real buttons, from a clean non-tutorial start, and check that the failure popup can be dismissed.

Right now PackagesOpenCloseAndSellTheirGoods opens the summer package with "click /UI Root/CharacterPanel Invoke_ShowSummerPackage". That calls a handler method by name, so it proves nothing about the summerPackageObj button. RedeemCodeGrantsItsAwardOnceThenFails calls PopPackageLogic.m_pIns.Invoke_OpenRedeemPanel() twice, so it skips the path through InitPanel's SetBtn and OptionsPanel's redeemBtn. I'll click /UI Root/CharacterPanel/summerPackageObj instead. For redeem, the first attempt clicks SetBtn and then redeemBtn. The second attempt clicks only redeemBtn, because the options panel should still be open after the first redeem tip closes. That assumption probably holds, but I should confirm the options panel isn't hidden when the tip closes.

Reaching InitPanel through the real UI needs the game to start outside the tutorial. Otherwise the tutorial flow and the daily award popup cover the buttons. The rank ladder test is moving to the same pattern, so I'll follow it. First call GameRunningData.m_pIns.GameConfigInfo.SetTutorialState(false), then Host.Start(), then wait 3 seconds. After that, keep waiting for a non-empty UID and call PastTheTutorialTakingTodaysAward() before reading Gold and Gems. Taking the award first means it can't land between the baseline reading and the redeem and spoil the gold+2000 and gems+20 checks. That helper's exact behaviour after a restart still needs a look.

The assertions keep what they already check. The first redeem adds 2000 gold and 20 gems. A second use of "runner2015" shows RedeemFailedPanel, not RedeemNetFailedPanel, and leaves gold unchanged. I'm adding one more step: click /UI Root/PopPackage/RedeemFailedPanel/CloseBtn and assert the panel is no longer active. That pins down that the failure popup can really be dismissed and doesn't leave the UI stuck. The network waits stay at 9 seconds, since the server round trip is unchanged.